GetPurchaseProductInfoAsync in InventoryService takes the actor after the product and warehouse ids, and its last-cost query still filters on StockMovementType. Its parameter order should match the actor-first convention, and the enum reference should use the current movement type so the service builds and reads consistently.

The method receives productId, warehouseId, then actor. It checks access to the requested warehouse, sums stock levels, and looks up the most recent purchase cost across all warehouses, filtering StockMovement rows on StockMovementType.Purchase. The signature is out of step with the actor-first ordering I want, and the filter names StockMovementType where the movement enum is now MovementType. I'm treating that as a compile break rather than a behaviour change.

I move actor to the first position and switch the filter to MovementType.Purchase. The query itself stays as it is: same ordering by OccurredUtc and the same nullable UnitCost projection, so lastCost is still null when no purchase exists. Because productId and warehouseId keep their relative order and actor is a distinct type, a caller that isn't updated probably fails to compile instead of silently swapping arguments. The callers and any test doubles still need a look to update argument order. A test should pin down that lastCost comes from the latest purchase movement, including one in a warehouse the actor can't access, and that it is null when no purchase exists.